The update check hardcodes a 5000 timeout at each call that fetches PackageInfoUrl, and the helper's test repeats the same number. Callers should not have to pick the timeout for every request, so the duplicated magic value goes away and fetches behave consistently.

Right now both update-check paths in UpdateNotification call HttpRequest.HttpGetRequest with PackageInfoUrl and a literal 5000. A null response makes them trace Messages.CannotCheckNewVersion. The timeout is chosen at every call site instead of in one place, so changing it means hunting down each literal. I want the helper to own that decision and the callers to pass only the URL. Both calls then read the same way, and the null check and tracing stay exactly as they are.

HttpGetRequest itself probably needs its signature adjusted, either dropping the timeout parameter or giving it a default, so the one-argument calls compile. I still need to check how it applies a timeout internally and look for any other callers that pass one. The test that serves config.json from a local listener should call the one-argument form and still assert that the body comes back unchanged.